When a second instance of the game joins a hosted lobby, it can throw an exception that the multiplayer test never notices. The peer's standard error, where its Debug output goes, is read and then dropped, so the test passes as long as "ok" comes back. The test should fail whenever the joining game logs an exception, so that silent errors on the client side are caught.

The Peer helper starts Example.dll as a child process. It reads standard output into a blocking collection of reply lines, and it already reads standard error, but the handler is empty, so everything the peer logs is lost. The join test then checks only that the reply contains "ok" and goes on to the lobby. A failure on the joining side, probably something like a null player_list on the NetworkController (the setup now gives it an empty array), would not show up there.

I'll keep the stderr lines in a public ConcurrentQueue called Log. A queue rather than another BlockingCollection fits because the test never waits on these lines; it only inspects what has arrived by then, and the handler runs on another thread, so the collection must be thread-safe. Right after the join I'll assert that no logged line starts with "Exception". One caveat: stderr arrives asynchronously, so a line written just before the reply might not be queued yet. The check catches the usual case but is not a strict barrier. Null Data, which marks the end of the stream, is skipped, just as on stdout.